The pixel battle test helper cannot drive a boss fight. It always starts an ordinary encounter with no way to pass a special battle sequencer, so Grimora or Magnificus can't be started the way a boss NPC starts them. It also runs the game straight through to the first bell, so a test can't step in before the first frame, for example to fire animation events the test engine doesn't fire on its own. Dialogue capture depends on the continue arrow and can miss or duplicate lines. Finally, there is no quick way to play out whole turns until the battle ends. Boss tests need all of these.

Today `Start` saves a deck of the given card, loads the scene, runs one frame, calls `StartGame(encounter)` and then runs until the bell is pressable. There is no way to pass a special battle id, and no way to get the battle before that first run. A boss test has to name a sequencer such as "GrimoraBattleSequencer" or "MagnificusBattleSequencer". Some boss tests also need to register or act before anything plays. For Magnificus, for example, prefabs must be registered and animation events fired by hand. So I'll split it. `Begin` saves the deck, loads the scene and calls `StartGame(encounter, specialBattleId)`, and goes no further. `Start` calls `Begin` and then runs to the bell. The optional id defaults to null, so existing callers like the hand and HUD tests keep working unchanged.

For the animation events, I'd rather not bake boss knowledge into the helper. I'll expose a public `EachFrame` action that `RunUntil` invokes every frame before it checks the text box. Each test then plays the engine's part itself.

The dialogue capture in `RunUntil` currently adds a message whenever the text is shown and the `continueArrow` object is active, and it taps Return every frame that text is up. That ties recording to an arrow some sequences may not show, so lines can be lost, and it can record the same line on several frames. I'll read the `PixelSequentialText` and its `pixelText` directly instead. A message counts as done when text is shown, `PlayingMessage` is false and the plain text is non-empty. A `recorded` flag then adds each finished line only once, and resets when the done state drops. I'll tap Return only if the key isn't already held, because tapping again while it is held may not register as a fresh press. One edge case: two identical consecutive lines with no gap where the message isn't done would merge into one. That's probably acceptable for tests that check the last line or its content.

Boss fights run over several turns, so I'll add `FillBoardAndRing`. It walks `PlayerSlots`, plays the first playable card from the hand into each empty slot, and then clicks the bell. `PlayUntilEnded` repeats that, running until the bell is pressable or `GameEnded`, for up to `maxTurns` (6 by default). It asserts that the game ended, so a runaway fight fails loudly instead of hanging.

For tests, the Grimora case should show that one ring costs the boss a life and that the skull numeral drops from 2 to 1. The board should be wiped and zero-attack copies returned to the hand, and the quill should show its line. The Magnificus case should use `Begin` with `EachFrame` and check that the last life ends on the defeat line in `Messages`. The existing hand and HUD tests going through `Start` should still pass.